The pause and settings menu script is harder to read than it needs to be. Its GUI conditions compare the paused and settings flags against a local boolean with an unclear name instead of plain true, and the resolution calls wrap integer literals in needless int casts. I want this code tidied so it reads clearly, with the menu behaving exactly as it does today.

In OnGUI a local named skrill is set to true, and `paused` is compared against it to choose between two groups: the settings group, when `settings` is also equal to it, and the main pause menu, when `settings` is false. The name says nothing about what it holds. Because it is always true, writing `== true` in its place keeps both branches exactly as they are. I am keeping the explicit `== true` rather than dropping it. The reason is consistency with the same clean-up in the speech dialog script, where the same local is used to compare `destroyWhenDone`. The `(int)800`-style casts on literals that are already ints go for the same reason. The arguments passed to Screen.SetResolution stay the same, and so does the third branch, which uses the current resolution.

There are no edge cases beyond making sure the local is not read anywhere else in OnGUI. Anything else it appears in in this file still needs a look. No test is really needed because this is a refactor that changes no behaviour. A quick manual check is enough: pause, open settings, Accept at each of the three slider positions, then Cancel. That shows both menus still appear and resize as before.